The coin and distance bookkeeping during a level is wrong. Each coin pickup adds the running session total to the saved balance, not just that one coin, and the total carries over when a level is retried. The distance readout is not a real kilometre value. The out-of-time choice between an extra-time offer and the time-up screen looks at session coins, not at the coins the player actually owns. Coins, distance and the extra-time decision should all be correct.

In `coinCollected`, `TotalCoin` goes up by 100, and then `PlayerPrefs` "Coin" is set to the old balance plus the whole `TotalCoin`. The first pickup adds 100, the second adds 200, and so on. `TotalCoin` is static and nothing in `Start` resets it, so after a Retry the next pickup adds even more. The helper in the tests zeroes it by hand, which only hides the problem. I'll make each pickup add exactly 100 to the saved balance. I'll also reset `TotalCoin` to 0 in `Start`, so it really means coins for this session, and drop the manual reset from the helper. The out-of-time branch in the event handler checks `TotalCoin < 50`. But buying extra time probably spends the saved balance, so the check should read `PlayerPrefs.GetInt("Coin")`. Otherwise a player with plenty of saved coins gets the time-up screen, or one who cannot pay is offered extra time.

The distance uses `sqrMagnitude / 10000`, which is squared units and not a length. I'll use `magnitude / 1000`, taking world units as metres, and keep the two-decimal rounding.

The tests should check several things. The distance text should match magnitude divided by 10 and then by 100. After a rescue, a coin pickup, a retry and a second rescue, the saved coins should go 600, 700, 800. A saved balance of 49 should end the level. Buying extra time from 100 should leave 50.